The growth board screen in the menu does nothing useful. Its cursor runs over revival items, and a member cannot spend growth points (GP) on anything. The wanted behaviour is as follows. Each member's open boards show cells. Each cell raises one stat (MaxHP, MaxMP, STR, VIT, MND or SPD) by a set amount and costs a set number of GP. Selecting a cell the member can afford opens it, takes the GP and raises the stat for good. Opened cells must stay open across menu visits and saves, because this is the game's main way to grow characters.

Today `GrowthBoardInit` and `updateGrowthBoard` are empty stubs. `menu_growthBoard_init` creates the uGUIMenu, sets `KeyMode` from `sys_save[31]` and builds a `CharaStatus` per party member, but it never prepares any board data. The menu side is moving its GrowthBoard_TOP cursor from `Reborn` onto `Nodes`. Its `Decide` will call `game.OpenGrowthNode(chr, node)` and then `game.updateGrowthBoard`. Its comment on `Node` names `GetGrowthBoard`. So this class has to provide the board contents, the open rule and the hand-off of stat gains.

The boards are the same for every member, so one table of six cells is enough. Each cell holds the stat index matching `Node.Param`, the value and the GP cost. Opened state must persist, and `scr_hensu` is already the game's script-variable store, so I keep one bitmask per member per board at `scr_hensu[6000 + chr * 3 + board]`, with bit `i` for cell `i`. Six cells fit easily in the `short`. The stride of 3 means a member can have at most three boards. I still need to check that `BoardOpenNum` never returns more than that, or the slots would spill into the next member's. I build a list of nodes for each of 8 characters, covering every open board. I also need to confirm that the `Chara[CharaIndex].ID` the menu passes always falls in 0–7.

`OpenGrowthNode` refuses a cell that is already open or that costs more than `GetGP(chr)`. Otherwise it calls `SubGP` and sets the bit. The menu adds the stat gain to its own `CharaStatus`, so I don't also apply the gain inside `OpenGrowthNode`. Instead, `updateGrowthBoard` walks `uGUIMenu.Chara`, hands each status to `AddCharaParam`, and zeroes the six stat fields so a later call cannot add the same gain twice. I should check that `AddCharaParam` really treats those fields as increments. If it treats them as totals, zeroing them would be wrong. After that the boards are rebuilt from the saved bits rather than by flipping `Open` on the node, so what the menu reloads always matches what is stored. `menu_growthBoard_init` must call `GrowthBoardInit` before the menu loads, so the lists exist on first entry.

A test should check the following. Opening an affordable cell takes exactly its GP, sets its bit and raises the matching stat by its value exactly once. Opening fails, with no GP spent, when the cell is already open or GP is short. After re-entering the menu the cell still reads as open. A member with no open boards gets an empty list, which the menu's `Nodes.Count > 0` guard handles.